The AAD browser dialog cannot look anything up yet. It builds a user/group suggestion provider and then drops it, so there is no way to type a name and see matching users or groups, or to put them on the selection list. Typing a name and pressing Enter should search rather than close the dialog through OK. Adding a selected match a second time should not duplicate it. The Graph lookup also needs to send a well-formed query.

Today the AadBrowser constructor creates a UserGroupSuggestionProvider in a local variable that goes out of scope at once. AadBrowser_Loaded is empty. Nothing in the dialog calls the provider, so the static DataContextBinding.UsersGroups collection starts empty and nothing can fill it. On the Graph side, the request URL has spaces around the = signs and before &$top. That probably stops the $filter and $top parameters from being read as intended, so I'm tightening that string too.

I'll keep the provider in a field so the event handlers can reach it. The search handler binds LbMatches.ItemsSource straight to Provider.GetSuggestions(TbSearch.Text). That is simpler than keeping a second observable collection, because each search replaces the whole result set. In the search box, Enter has to be caught in KeyDown and marked Handled. Otherwise the default OK button would fire and close the dialog before the user sees any matches. The add handler goes through LbMatches.SelectedItems and skips any entry whose ObjectId is already in UsersGroups. I compare by ObjectId and not by reference, because each search returns new selector instances.

The XAML still needs a look. It has to define TbSearch, LbMatches, a search button and an add button, and wire up Search_Click, TbSearch_KeyDown and Matches_Add. LbMatches probably needs multi-selection for the loop to be useful. GetSuggestions appears to run synchronously on the UI thread, so a slow lookup will freeze the dialog briefly. Tests should check four things: Enter triggers a search and leaves the dialog open, adding the same object twice leaves one entry, text containing a quote is escaped, and the query string has no stray spaces.